The mega bomb's unlock tutorial cannot be reached or completed in the headless test host today. Its overlay and button are not wired up there. I want a garden test to open it from the play button, press its button, and check that the booster ends up selected and the tutorial is no longer scheduled.

Right now the garden test stops once it asserts that the GameFUE window is hidden after the history photos tutorial. The host registers tutorial prefabs for the garden and the daily challenges but none for the booster unlock tutorials. The test therefore never exercises the unlock path, which waits for the play button's window. I am registering the depth bomb and mega bomb unlock overlays with the same Fue helper the other tutorials use. The press target is OnBoosterButtonClick, and each registration sets boosterType, so no separate prefab variant is needed. I am also updating the RegisterPrefabs summary to mention the pre-level window.

In the test, I keep the GameFUE window in a local. I press PlayButton on GameUI and run the engine until the window is completely open, with a bound of 5. Then I press the UIFUEObjectUnlockBooster's "Button". The test should confirm that IsBoosterSelected(MegaBomb) is true and that "unlock_booster_megabomb" has left ScheduledFUEs. The key names probably need checking against FUEController.GetUnlockBoosterFUEKey.